When a player levels up and the level reward is a medkit, that medkit should be usable in their next match. In the match's inventory assemble list, the medkit row should show that the player has one. Assembling it should put it into the consumable slot and count the row down to zero. When the match ends, the host's results should report the medkit as consumed, so the account is charged for it. Today nothing end to end pins this flow down. A reward could be granted but never reach the match, or be used without being counted.

The hive tests drive the whole stack. Play boots the menu jobs, sets the tutorial flag and auto-search in PrefsStorage, creates the friend monitor and search behaviours, and runs until HiveScene has a local actor. The callback then plays the match against a real HiveHost. Each test starts from a fresh account with no way to change it before matchmaking. A medkit earned from an earlier level-up needs that account state to exist before the search begins.

So Play needs a hook that runs after the prefs are set and before the search behaviour is made. I'll add an optional Action beforeSearch that defaults to null, so the existing tests are unaffected. The hook is better than seeding the database or storage directly because it goes through the real server request. The level-up reward is granted the same way a player gets it. I'll post PostMatchResultsAdRequest built from a HiveResults with Exp 10, which I believe is enough for level 2. That level's reward should be a medkit; I still need to check the level table to confirm it. I'll wait on it with GameServerFixture.Await so the grant is finished before matchmaking reads the inventory.

Inside the match, I first let the scene settle for a few seconds. Then I subscribe to the local wire's EventListener, filter for FrameWrapper events, decode them, and collect any End packets found inside a wrapper buffer. This observes the host's results the same way the client receives them. Parts of the wrapper may have no Codes list, so the filter has to tolerate nulls.

For the UI, I open the inventory button and find the assemble row whose itemNameText reads "MEDKIT". Its consumeCountText should contain the rich-text count of 1. I invoke its actionButton and step for two seconds. After that, the actor's doll entry with DollType 6 should hold item def "2000", and the row text should show 0. I look the row up again each time rather than caching it, because the list may be rebuilt.

To end the match, I move the player to a fixed position and send several melee hits. I assume this reaches the opponent setup used by the other tests in this class; that is worth a check. I then step frame by frame, up to 400 frames, until an End arrives. The final assertion is that Results.ConsumableReduces holds exactly one entry, ("2000", 1).

Other files probably need changes for this to pass. The match may need to load granted consumables into the assemble list with their count. The assemble path may need to decrement that count. The host may need to record used consumables in its results. I'll look at each once the test is in place. The test should pin down four things: the count shown before use, the slot contents after assembling, the count after assembling, and the single consumable reduction in the host's end results.